The animation code in the UI controls is hard to read because of the names. Timer handlers have names like Tick_2 that say nothing about their job. Storyboards and animations have names like strb, strb2, dbA, dbA2, dbAB and dbABC, so it is hard to tell which animation fades which text block, or which one fades out and which fades in.

Please rename these so each name says what it does: which handler advances the price, and which animation fades the price or the text in or out. Behaviour, timings and the fade sequence must stay exactly as they are. Readers should be able to follow the 10 s / 3 s cycle without decoding names.

In this control the constructor sets TxtTimer to a 10 s interval and timer to 3 s. It subscribes Tick_2 to timer and Tick to TxtTimer, then starts TxtTimer. The fade method builds two storyboards, strb for tblockPriceMultiple and strb2 for tblockTextMultiple. Each gets a 1 s fade-out from 1.0 to 0.0 starting at 0 s and a 1 s fade-in from 0.0 to 1.0 starting at 3 s. Then it begins both storyboards and starts timer. The logic is fine, but you cannot see it from the names. dbA versus dbAB versus dbABC gives no hint of direction or target, and Tick_2 does not say that it is the handler that moves on to the next price.

I plan to rename without changing behaviour. Tick_2 becomes NextPrice_Tick, and I update the subscription in the constructor to match. The storyboards become storyboardPrice and storyboardText. The four animations become fadeOutPrice, fadeOutText, fadeInPrice and fadeInText. Each name then encodes both the direction and the target, which is exactly what was missing. I considered folding the duplicated per-block code into a helper that builds a fade-out/fade-in pair for a given element. That would change the shape of the method more than a naming pass should, so I keep two parallel storyboards and leave the comment explaining why there is one per block.

A pure rename still has traps. Tick_2 is wired with += in the constructor, so the handler rename must also go there or it will not compile. I also need to check whether any XAML or other code refers to Tick_2 by name; probably nothing does, but it is worth a search. The values stay as they are: BeginTime of 0 and 3 seconds, the 1.0 durations, the 3 s timer and 10 s TxtTimer intervals, and UserControl.OpacityProperty as the target property. The 3 s fade-in start and the 3 s timer interval must stay equal so the text swaps while it is invisible, and a rename leaves that alone.

The same naming problem is in sibling controls, so I fix them in the same pass to keep things consistent. In the single-text fade control, Tick_2 becomes NextText_Tick and animation/animation2 become fadeOut/fadeIn. Its comment that mentions animation2's BeginTime must now say fadeIn. While there I write its BeginTime as FromSeconds(0) rather than 0000; the value is the same. In the marquee control, timer32 becomes timer. The margin locals become halfHeight, textFontSize, fromBottom and tbTop, and the worked-example comment that names original1 has to change with them. The d1/d2 temporaries can be inlined as canMain.ActualWidth and -tbmarquee.ActualWidth. In the digital clock control, TimerDigital_Click is a misnomer for a Tick handler and becomes TimerDigital_Tick.

One sibling is not just cosmetic. In the main window, storyBoardFadeText received doubleAnimationFadePrice and began on txbRowPrice, while storyBoardFadePrice received the text animation and began on txbRowText. The storyboard names were swapped against their contents. I will pair each storyboard with the matching animation and element. The same animation still reaches the same element, so runtime behaviour should not change, but the names stop lying.

There is no logic change to test, so the main check is that the build succeeds and every event subscription still points at an existing handler. A manual or UI-level check should confirm the sequence: both price and text blocks fade out over 1 s, stay invisible until 3 s, swap content, fade back in by 4 s, and repeat every 10 s.